In cscr_AIUnit, several local variables have names that don't match what they hold. In OnDestroy, arr_transform actually holds helicopters and boat_transform holds rubber boats, with a loop variable called t for both. In the pirate spawning code, oldPirate is really the prefab being cloned. Rename these so the code reads correctly, with no change in behaviour.

OnDestroy collects the child cscr_Helicopter components into arr_transform and the child cscr_Rubberboat components into boat_transform. It loops over each with a variable named t and sets _transform.parent to null before unregistering the unit from cscr_ObjectCache. The names suggest arrays of transforms, but they are component arrays. The "arr_" prefix also matches the prefix style used elsewhere in the class, such as pir_pirates. I'll call them helicopters and rubberboats, with helicopter and rubberboat as the loop variables.

In the spawn loop, oldPirate is the entry from pir_pirates that gets passed to Instantiate. It is a template, not an earlier pirate, so piratePrefab says what it is. I'm sticking to these local renames and leaving field names like pir_pirates and the "as cscr_Pirate" cast alone. Renaming fields could touch serialized data or other files, and that isn't needed to fix readability here. The comment about the skin index and Random.Range stays as it is.

These are pure renames, so behaviour shouldn't change at all. The test is that the project still compiles. Existing play behaviour should still hold: destroying an AI unit detaches its helicopters and boats, and pirates still spawn at their spawn points.